The "More" and "My Games" button handlers in this screen use throwaway local names like `mmvc` and `mmmvc` for the view controllers they present. The names are hard to tell apart and say nothing about what they hold. I want them renamed so each handler is readable at a glance, with no change to behaviour. Other files are being tidied in the same way.

Each button handler builds a view controller and presents it. `moreButton.TouchUpInside` creates a `MoreViewController`, sets a white background, the title "More" and full-screen modal style, then calls `PresentViewController`. `myGamesButton.TouchUpInside` does the same with `SAOMyGamesView`, but sets no title. The locals are named `mmvc` and `mmmvc`. Those names differ only by one letter and look like they were copied and stretched, which makes the handlers easy to misread or mix up. I'll rename them to `moreViewController` and `myGamesViewController` to match the type and the button each belongs to.

I could pull the shared setup into a helper that takes a controller and presents it full screen. But the two handlers differ: only the "More" one sets a title. Two call sites don't justify a helper, and I want this pass to stay a pure rename. Each variable is local to its anonymous delegate, so nothing outside refers to these names and no other code in this file needs updating. A behavioural test isn't really needed. Building the project and checking that both buttons still present their screens full screen, with the same background and title, is enough.